The designer code that copies and loads common controls only recognizes controls that implement the old QUADEDOR common-control interface. The controls have moved into the shared SOLRIFEN UI library, for example the date picker, and now implement that library's common-control interface. As a result, the designer no longer treats them as common controls. Their label text, label width, language table and column, and must-fill settings are not carried over, and walking the selected controls can fail. The designer code should work with the relocated controls so that designing forms built from them keeps behaving as it did before the move.

This designer code works with common controls in two places. The first loop walks `beLoad.SelectedCtrl` typed as `QUADEDOR.Interfaces.ICommonControl` and turns each item back into a `Control` to add to the related control's `Controls` collection. The second block reads `Name` and `Visible` through property descriptors. Then, if the control is a `QUADEDOR.Interfaces.ICommonControl`, it casts to that interface to set `ControlLabel`, `LanguageColumn`, `LabelWidth`, `LanguageTable` and `MustFill`. `LanguageColumn` is only set when `pro.Find("LanguageColumn", false)` finds it. The other lookups have no such check, so a missing property throws and the catch reports it. After that comes a `QuickSelect` branch.

The problem is that the controls now live in `SOLRIFEN.UI.UserControls` and implement `SOLRIFEN.UI.Interfaces.ICommonControl`; `DateTimeControl` is one example. Against the old interface, the `is` test is false for these controls, so none of their settings get copied. The typed `foreach` is worse: it casts each element, so a control that only implements the new interface would probably make the loop throw an InvalidCastException. The fix is to point every reference at `SOLRIFEN.UI.Interfaces.ICommonControl`: the loop variable, the type test and each cast. I also need `using SOLRIFEN.UI.UserControls` so the relocated control types resolve here.

I am not keeping both interfaces or adding an adapter. The controls themselves have moved, so a check against the old interface would only keep dead code paths alive. A plain rename of the type keeps the logic the same as before. That includes the copy order, the single `LanguageColumn` guard and the repeated `LabelWidth` assignment. I am leaving the `using QUADEDOR.Common.Proxy.TransServiceProxy` import out. Nothing here should depend on it, but a compile will confirm that.

The risk is name clashes. The file still imports `QUADEDOR.Common.UserControls` and `QUADEDOR.Common`, and now also `SOLRIFEN.UI.UserControls`. The sibling designer file needed an alias that ties `GroupBoxControl` to the QUADEDOR namespace. I need to check whether this file uses `GroupBoxControl`, `QuickSelect` or any other name that exists in both namespaces, and add an alias if the compiler reports an ambiguity. The `QuickSelect` branch depends on which type `QuickSelect` resolves to. If it binds to a type the relocated controls are not, that branch silently stops running, so it needs a look. Other places in the project that still test against `QUADEDOR.Interfaces.ICommonControl` probably need the same change. The sibling file already does.

A test should drop a control from the new library, such as `DateTimeControl`, into the designer. It should then check that `ControlLabel`, `LabelWidth`, `LanguageTable` and `MustFill` are copied onto it, and that `LanguageColumn` is copied when present and skipped without error when absent. It should also pin down that iterating a `SelectedCtrl` made of new-library controls adds them to the target's `Controls` without throwing, and that a `QuickSelect` instance still reaches its branch.